Some tests that create export and print job controls leave their hosting forms open when they finish. These leftover windows pile up during a test run and may affect later tests. Each test should clean up the forms it creates. The WhenShown helper's documentation should also say how to stop its wait.

The tests create `export` and `print` controls through ProgramJobs. Each control sits on a form, which is why `FindForm()` works on it. One test asserts that `Task` is null on both and that `comboFormat` has items. The other asserts on `checkBoxSummary` after the printers load. Neither test disposes anything afterwards, so their forms and window handles stay alive for the rest of the run. That can leak resources, and it may leave extra open forms for `WhenShown` to match against, since it acts on the first open form that matches.

The simplest fix is to dispose each control's form at the end of the test. I call `FindForm()` rather than holding a separate reference because the tests already hold the controls. A try/finally would also clean up when an assertion fails, but for now I keep it to disposal after the asserts. Separately, `WhenShown` returns a Timer, so I add a note to its doc comment that disposing the returned timer stops the wait.